The menu never picks up the user's saved choice to always show toolbar captions, so that setting is lost between sessions. The stored preference, which the toolbar already uses, should be read back for the menu as well, so both behave consistently.

The menu class has a PopiskyToolbarVzdy property, but nothing restores it from the user's configuration. Its value therefore stays at whatever default the code sets. AvToolBar probably already reads this option from the per-user config, under a key built from its ID plus "PopiskyVzdy". I want the menu to read that same key so a choice made in one place applies to both. That means keying on AvToolBar\{ID}\PopiskyVzdy rather than inventing a separate menu key, and going through TransparentProxy.AvClientUserConfigSingl.GetProperty.

GetProperty returns a string. I pass the current value's ToString() as the fallback, so a missing entry leaves the property unchanged, and I compare the result with true.ToString(). If ID is null there is no key to build, so the method returns without doing anything. Callers still need to invoke this once the ID is set; I still need to check where that happens. A test should show that a stored "True" sets the flag, that a missing entry keeps the default, and that a null ID changes nothing.